Two component behaviours are wrong. A periodic component that counts or fires on a timer stops firing for good once its object is deactivated and reactivated. Raster text given a character with no glyph keeps showing the previous text's glyph in that slot. Both should behave correctly and be covered by tests.

In the raster text, the loop that hides pooled images keeps image i active whenever i < count. So after "2", setting "1x" probably leaves the second image active with its stale "2" sprite, because 'x' has no glyph. The fix belongs in the raster text code: an image should stay active only if this text actually uses it. My test sets "1x" after "2" and expects the active states to be true for the first image and false for the second.

For the timer, the counter has fired four times. Deactivating the object probably stops its running coroutine, and nothing restarts it when the object is enabled again. That component needs to restart its timing on enable. My test toggles the object off and on, runs 0.6 seconds, and expects exactly one more firing, for five in total. Expecting exactly five also guards against a doubled loop firing twice.